When a minigame has several server buttons, pressing any of them disables only one button: the last one found while setting up the scene. The button the player actually pressed stays touchable and is not moved to its disabled state. It should be the pressed button that gets disabled, so the player cannot press it again and send a duplicate request.

In Create, the loop over ServerItemCount attaches the press handler to every server button. It also overwrites m_sendToServerButton each time, so the field ends up holding only the last button. ButtonOnUp then sets IsTouchable to false and posts the "dis" event on that field, not on the button that raised the press. With a single server button this goes unnoticed. With several, the wrong button is disabled. The handler already receives the pressed SceneObject as obj, so the fix is to act on obj. I could instead keep a collection of buttons and disable all of them, but the intent is to disable only the pressed one. I am leaving OnRoundItemSelected(-1) as it is.

The catch is that some callers invoke ButtonOnUp themselves. The MiniGame16 code calls base.ButtonOnUp(null, null, null), which would now dereference null. That call has to pass m_sendToServerButton so the old behaviour is kept there. I should also search for any other subclass that calls the base with null. A test should press a non-last button among several and check that only that button turns untouchable and gets "dis". It should also cover MiniGame16's acceleration path.